The pack shop button stacks a fresh copy of the pack box prefab under the placeholder texture's parent every time its info is set. This happens, for example, when the free room pack timer runs out. Duplicate boxes pile up visually and leak objects. Only one box should ever be shown.

Right now, when a loaded prefab is non-null, SetInfo calls NGUITools.AddChild to put a new instance under boxTexture's parent. It then scales that instance against the placeholder. Nothing keeps track of earlier instances. The timer path in Update calls SetInfo again with RulesManager.Instance.GetFreePack() once freeRoomTimer reaches GetFreeRoomPackTime(), so each repeat call leaves the old box in the hierarchy. The comment in that branch even says each call adds another prefab.

I'll store the spawned instance in a private boxObj field. Before adding a new child, I'll Destroy the previous one if it exists. I prefer this to clearing every child of the parent, because the parent also holds boxTexture and probably other widgets. Destroy is deferred to the end of the frame, so for that frame the old box may still sit alongside the new one. That is harmless here. If loadedObj is null, I'll leave the old box in place. I'll update the Update comment too. A test should call SetInfo twice and check that the parent holds exactly one box instance.